Adding a friend from the search screen behaves like redeeming an invite today. The add goes out by code. On success it sets the player's Invited flag, adds "fb_friend_point" and "be_invite_success" local mails and saves the user. So searching for someone and adding them silently uses up the player's one-time invite, and it grants invite rewards for something that is not an invite. Search-and-add should only make the found player a friend. Entering an invite code stays the way to get the Invited flag and the invite mails.

In the search controller, the add-friend handler takes the entered code and calls pitaya.addFriendByCode. When the status is 200 or 205, the callback does the invite bookkeeping: it adds two local mails, sets UserFlag.Invited and dispatches saveUser. Only after that does it refresh the friends view and show "invite_tips_invite_success". This means search is a second entry point into the invite flow. The existing test even relies on that: it searches by the inviter's code and then checks for the Invited flag and a "be_invite_success&" mail.

I'll make search add by identity. Once the search has returned a player, view.data.uid is already known, so the handler calls pitaya.addFriendById with it. I'll also drop the mail, flag and save side effects from the callback and keep only the refresh and the tip. I keep the non-empty code guard as it is. Adding by id rather than by code also means the server probably will not treat the request as an invite redemption. I still need to check what the server does on the add-by-id path.

The test needs to be rewritten to separate the two flows. First it enters the player's own code and expects the self-code refusal. Then it enters the inviter's code through the RankView input and asserts Invited plus the inviter in friend/list. After that it records the local mail count, searches for a second new player by that player's code, and adds them. It then asserts that this player appears in friend/list, that search.addedMark is active, and that the mail count has not changed. The unchanged mail count is what shows search no longer grants invite mails.